The firmware update wizard shows its Finish button on the select-firmware page in cases where the chosen source cannot actually be used, such as an empty custom path or original firmware when no platform is known. Finish should appear only when the selection is usable.

On the SelectFirmware page the user chooses between original firmware (rbOriginal) and a custom file typed into edCustom. The Finish button that WizardSheet keeps in its private finishButton field should probably follow whether that choice can be used. From the behaviour described, I suspect it is set once when the page is entered and not updated as the radio buttons or the path text change. So selecting custom with an empty box still offers Finish. I'll recompute its visibility from one check and call that check on the radio CheckedChanged events and on the edCustom TextChanged event. I won't patch visibility separately in each handler.

Edge cases: an empty custom path, a path typed after switching to custom, and switching back to original when no known platform exists. The test opens DlgUpdateFirmware and goes to Pages[3]. It reaches finishButton through reflection and checks that Finish is hidden, then shown, then hidden again across those three steps.